Two problems in the mail-merge tests. First, the acknowledgement-of-receipt test is meant to check that a missing PDF for an incoming register entry ends in an exception wrapping an IOException, with the splash screen closed afterwards. It only calls RutaDatos and never makes sure the file is absent, so a stray PDF from an earlier run makes the test unreliable. Second, one test checks three separate cost-study mappings, so a failure in the first hides the other two. The missing-file test should be deterministic, and each mapping should pass or fail on its own.

In the acknowledgement test, a registroentrada is saved with a remitter named "Sin fichero". The test then calls RutaDatos(bd) and throws away the result. After that it expects ObtieneCCAcuseRecibo, run with MostrarProgreso:=True, to throw an Exception whose InnerException is an IOException, and it expects DXSplashScreen to be inactive afterwards. The whole test depends on the PDF for that entry not existing, but nothing enforces that. If a previous run or another test leaves a file at that path, no exception is thrown and the test fails for reasons unrelated to the code under test.

My fix is to use the return value of RutaDatos to build the path the code probably reads from: the data root, plus "REGISTRO/ENTRADA/", plus r.idRegistroEntrada, plus ".PDF". I delete that file if it exists before making the call. I build the path after SaveChanges so the identifier is assigned. I still need to confirm that RutaDatos returns a root ending in a separator and that ObtieneCCAcuseRecibo uses this exact folder and upper-case extension. If either differs, the delete misses the real file and the test is still not guaranteed to hit the missing-file branch. I prefer deleting the file to pointing the data root at an empty temporary folder, because the rest of the test still needs the real configuration.

The test named RegistrosDeLosEstudiosDeCostes checks ObtieneCCCalculoCostes, ObtieneCCCalculoCostesSimplificado and ObtieneCCURBANDSimp one after another. Since xUnit stops a test at its first failing assert, a broken full-costs mapping hides the state of the other two. I split it into three Fact methods, each named after what it checks: the full calculation carries the study phases, the simplified one carries the order total, and URBAND simplified carries hours and overhead. Each keeps its existing input and expected strings, such as "Vivienda", "30", "900" and "1200" for the full calculation. The property name Proyecyo is spelled oddly, but I keep it because it is what the result type exposes.

None of the code under test changes. What the tests need to pin down is that the acknowledgement path fails with a wrapped IOException when the PDF is absent and still closes the splash screen, and that each of the three mappings copies its description and numeric fields into the right output properties.